Three slot machines (GoldDiggin, the magnet machine and PinkStorm) each wire up their jackpot win view with the same six-line block, copied verbatim, in their setup entries. Any fix to how that view is built has to be made three times and can drift, and already has: one copy finds the view by name while the others find it by type. I want the jackpot win view built in exactly one place, shared by all three machines, with each machine ending up with the same view wiring it has today.

Each of the three machine setup entries builds its jackpot win view the same way. It finds the TipJackpotWin under the machine object, hidden. It takes its "MainPanel" node and deactivates it. It picks up a hidden background Image on the view itself, then a NumberStepBigWin on the panel. Its CurText is pointed at that component's own Text, and the close Button is taken from the panel. GoldDiggin and PinkStorm find the view with Child<TipJackpotWin>(go, false). The magnet machine uses Named<TipJackpotWin>(go, "JackpotWinView", false). Apart from that lookup and the field each assigns it to, the three blocks are character-for-character identical, down to the local named view.

The cause is plain copy-and-paste. The comments already admit it: the magnet and PinkStorm entries say their view is built "as GoldDiggin's". So the logic is really one recipe with one input, the machine's GameObject. It belongs in a static helper next to the other builders in this class, such as the bar and video bonus panel ones, which take a GameObject and assign fields. I'll add a static JackpotWinView(GameObject machine) that performs the same six steps and returns the view. Each entry then assigns gold.JackpotWinView, magnet.JackpotWinView or pink.JackpotWinView from it in one line. Returning the view, rather than passing the owning script in, keeps the helper independent of the three machine types. They don't obviously share a base class with that field, so returning it avoids needing one.

I could instead give the helper a name parameter so the magnet machine keeps its Named lookup. But that would keep the one difference I'd rather remove, and every caller would have to supply a string. Going uniform on Child means the magnet machine's view is now found by type rather than by the name "JackpotWinView". That is only equivalent if the magnet prefab has a single TipJackpotWin under it, or if the first one Child finds is the one named "JackpotWinView". I need to check the magnet prefab hierarchy before settling on this. If there are two, I either keep a named variant for that machine or fix the prefab. I'd also want to confirm the hidden-object flag on Child searches inactive objects the same way Named does. The view is deliberately held hidden, so a lookup that skipped inactive children would return nothing.

Ordering stays the same in each entry. In GoldDiggin the view is still built after the free-spin tip and before the jackpot value labels. In the magnet entry it still comes after FeatureJackpotPanel is hidden. In PinkStorm it still sits between the free-spin start tip's button hookup and the diamond column effects. None of those neighbouring lookups depend on the view, so position mainly matters for readability. The comments above each call still describe the view accurately and can stay, though the helper's summary now carries the real description.

No other file needs to change. The helper is private to this class, and the fields it fills on TipJackpotWin are the same ones filled today. The local named view disappears from each entry. I should make sure nothing later in those three lambdas still refers to it, or the compiler will tell me.

For testing, the thing to pin down is that after setup each machine's JackpotWinView is non-null and is the TipJackpotWin under that machine. Its MainPanel should be the "MainPanel" child and inactive. Its BgImage, WinNumberText and CloseButton should be set, and WinNumberText.CurText should be the Text on the same object as the NumberStepBigWin. For the magnet machine specifically, the test should assert that the view found is the object named "JackpotWinView". That guards against the lookup change silently picking a different view.